Two failures in the world scene need fixing and pinning with tests. Tapping the switch-machine button while the first-time hint is still pending throws if no hint object is set, so the hint is never marked as seen. Closing the vehicles menu while its camera is still moving leaves the next flick doing nothing, so the camera stays put.

In SetPosition6, when the "newHelp3" pref is still 0, the switch-machine tap calls newHelp3.SetActive(false) with no null check. A scene without the hint object throws there, before the pref is set to 1 and before the ad request that follows. I guard only the SetActive call, so the pref is still recorded and the rest of the handler runs. The test clears the pref, nulls control.newHelp3, taps SwitchMachButtColl, and checks both that the pref becomes 1 and that Host.Exceptions is empty.

In SlidingMenuFlick6, a flick sets CamAlreadyMoving while the camera moves. If the menu is closed mid-move, the move probably stops with the object, but the flag stays set, so every later flick is refused. OnDisable already restores the pause menu and sound, so I reset CamAlreadyMoving and AnotherSwipe there too, rather than adding a separate reset somewhere else. The test flicks, closes mid-move, reopens, flicks again, waits three seconds, and asserts ControlsCam's x is 20.